The ETS integration code has built up some clutter. There is an unused WPF text-formatting import. Com objects are looked up by their number through a roundabout list copy and string comparison. Datapoint type filters carry redundant parentheses and casts. Debug helpers do leftover work. I want this tidied so the lookups stay correct but are simpler to read and do no needless work, with no change in behaviour.

The com object lookup by number currently takes `device.ActiveComObjectInstanceRefs`, casts each element to `ComObjectInstanceRef` and materialises a list. It then filters by comparing `obj.Number.ToString()` with `number.ToString()` and builds a second list. The cast and the first `ToList` are only needed if the collection isn't already typed, and the string round-trip is only needed if the two numbers are of different types. I'm assuming the collection yields `ComObjectInstanceRef` and that `Number` and `number` compare directly. If so, filtering in place with `obj.Number == number` finds the same matches without allocating an extra list or formatting strings. This still needs a compile check to confirm the types line up. One edge case: if the types differ, a direct comparison could silently widen and behave differently from the string match. The first-match behaviour through `oi[0]` stays as it is.

The `System.Windows.Media.TextFormatting` import appears unused, so it goes. In the datapoint filtering, `(MainType)` and `(SubType)` lose their redundant parentheses. The same cleanup applies elsewhere: a fully qualified `ComObjectInstanceRef` parameter, a needless `(int)` cast on `dt.Number`, and dead `new StackTrace()` calls and an unused span calculation in the debug helpers. A test should pin down that lookup by number still returns the matching com object, or null, for a known device.